In Creature's combo-window coroutine, the local that snapshots the player's queued combo is named `buffer`. That name reads like an input or byte buffer and hides what the half-second check compares. Rename it so it says it holds the queued combo, with no change in behaviour.

The coroutine reads `nextCombo` from the Player component on the PlayerManager object and stores it in a local called `buffer`. It waits 0.5 seconds, reads `nextCombo` again, and calls `DropCombo` if the two values are equal. After that it clears the GUI combo flag. The comment above already explains the rule, but the name `buffer` suggests a generic data buffer, not "the combo that was queued when the window opened". I am renaming it `queuedCombo` so the equality test reads as what it is. The Player side is getting the same kind of cleanup, where `HandleTarget`'s `camera` parameter becomes `fromCamera`.

The rename touches only the declaration and the one comparison. The two lookups of the Player component stay as they are, so the comparison, the timing, `DropCombo` and the GUI reset do not change. Refactoring the lookups is out of scope. It is a string equality, so null versus null still counts as unchanged, exactly as before. Nothing outside the method refers to this local, so no test needs to change. An existing combo test, if there is one, should still pass.